The timeline UI in the animation editor needs to drag keyframes and animations along its rows and reorder them. The shared drag helper has no call that runs a drag-and-drop while reporting that a drag is underway, and no threshold check for horizontal-only movement. Timeline drags need both to start at the right time and to track state correctly.

The helper currently offers a threshold test that returns true once the pointer moves the system minimum on either axis, using MinimumHorizontalDragDistance and MinimumVerticalDragDistance. For a timeline, vertical jitter while dragging a keyframe along a row should not start a drag. So I am adding a horizontal-only variant that compares only the X delta against MinimumHorizontalDragDistance, with the same >= bound as the existing check.

For starting the drag, I am adding BeginDragDrop. It sets DragDropInProgress, calls DragDrop.DoDragDrop, and clears the flag in a finally block, so the flag is reset even if the drag throws. It takes a dragVisual parameter, but for now it only documents that the visual is not drawn. Drawing the visual can come later without changing callers. The method returns the effect from DoDragDrop. The timeline drag panels and the drop-target adorner will call into this, so they still need wiring.

Tests should check that the flag is true during the drag and false afterwards, including when the drag throws. They should also check that the horizontal check ignores a purely vertical move and fires exactly at the minimum distance.